The menu and boot tests in this test class repeat setup that the shared test helpers already cover. There is a private boot helper for preparing prefs or files before start-up, and the shader-trace test starts its own game process by hand. That test also leaves its temporary data folder behind after every run. I want these tests to use the common helpers for starting the game in-process and as a separate process, so there is one place to change when start-up changes and no leftover temp folders. What each test checks should stay the same.

Right now the class has its own static Boot helper. It calls Play.Fresh, runs an optional callback so a test can write prefs or files into the fresh data folder, then calls Scenes.Boot(false) and steps two frames. Three tests use it. The options test uses the callback to set and save "TAK.Gfx.Shadows" to 2 so it can check that a saved choice applies at start. The battle-setup test calls it with nothing. The shader warm-up test uses the callback to write a 1000-line Null.graphicsstate into the streaming-assets warm-up folder, then steps 14 more frames.

The pref case and the empty case fit the shared Play.Game entry point, which takes prefs as name/value pairs. I still need to confirm that Play.Game sets and saves those prefs before boot and steps enough frames that the first assertions see the same state as after Boot's two frames. The shadow-distance check of 150 right after start-up will catch it if it doesn't. The warm-up test is different: it writes a file, not a pref, so a prefs-only entry point can't serve it. I'll write its sequence out directly: Fresh, write the file, Scenes.Boot(false), then Play.Frames(16). That is the old two frames plus fourteen, so the busy flag and the "Preparing the battlefield" text are checked at the same point as before. With no caller left, the private Boot goes away.

The trace test is the larger part. It builds a ProcessStartInfo for "dotnet TAKHost.dll -gsctrace" using a working-directory-relative dll, points STANDIN_DATA at a random temp folder, writes "wait 3000" and "screen" to stdin, closes stdin and reads stdout to the end. It then expects the process to exit within 60000 ms, expects "[Warmup] Recording:" in the output and no "Label", and reads the recorded file from the data folder. Nothing ever deletes that folder. The StartProcess helper already does all of this. It launches the dll by full path, sets STANDIN_DATA to its own temp folder, collects output lines, and on dispose kills the process and deletes the folder. Reusing it removes the duplicated launch code and fixes the leak.

To read the trace file, the test needs the helper's data folder, which is a private field. I'll make it a public readonly field named Data and update the two places inside the helper that use it. That is simpler than adding a path-building method for one caller. The file read has to happen inside the using scope, because Dispose deletes the folder.

The tricky case is how "the game quit" shows up. Before, it was stdin being ignored and the process exiting. With the helper, a command sent to a process that has already quit gets no answer. I expect Do("wait 3000", "screen") to end in a TimeoutException, and I need to check that Do's timeout path really throws that type and not something else when output has ended. The Said checks then have to look at everything logged, not just output after the last mark, or "[Warmup] Recording:" could be missed. I'll check how Said scans the log.

After this, the file no longer needs System.Diagnostics. The tests should pin down that a saved shadow choice applies at start-up and that warm-up holds the menu at the same frame count. They should also check that -gsctrace records, quits without drawing "Label", and writes a trace file with more than one line, with the temp folder gone afterwards.